The hand-strength rating mislabels some hands. An ace-high flush is not called "Nuts on hand: Max Flush" when no straight flush is possible, because a connected board blocks it. The "High card K with A on board" checks look at the wrong values. Ratings should reflect what the board actually allows, and tests should lock this in.

The max-flush branches compare the top card of `result.Hand.FlushValue` (divided by 100^4) against 14. In most other places an ace appears as 13 and a king as 12, for example `nHoleValue[1] == 12` paired with an A-on-board check of 13. So those branches probably never fire. The nuts branch also gates on `BoardStraightCoorValue`. A plain straight does not beat a flush, so the condition that matters is `BoardFlushStraightCoorValue`. The "K with A on board" branches mix up fields: they test the hand's kicker where the hole card is meant, or the board's kicker where the hand's is meant, and one of them uses the 13/14 encoding. I am aligning each of them to `nHoleValue[1] == 12` plus an ace check at 13.

The tests should pin three cases. The first is Ah Kh on 9h 8c 7h 6d 2h: the board's hearts cannot make a straight flush, so this is Nuts / Max Flush despite the straight-heavy board. The second is Ah Kh on 9h 8h 7c 6h 2d, where 7h 5h makes a straight flush, so it drops to Very strong: Flush. The third is Kd Kc on a trips-7 board with an ace: the full house is only Weak, labelled as a mid pocket pair. Each case checks both the value and the exact text.